The INI write routine saves the file and returns from two separate places: once when it replaces an existing key in the middle of the scan, and again after inserting a new key. That duplication makes the routine hard to follow and easy to break when the save step changes. I want one save path, with updates and inserts producing exactly the same file contents as they do today.

Right now the write routine scans the lines and tracks the current section. A matching section header sets `sectionEnd` to the line after it. A matching key line is overwritten in place, then the file is written and the method returns 1 from inside the loop. Otherwise, a non-blank line in the target section pushes `sectionEnd` forward. If the loop finishes without a match, it appends a section header when none was found, inserts `key=value` at `sectionEnd`, and writes again. I'd like the loop to only locate things and leave editing and saving to a single exit. So I record the matching index in `keyLine`, stop the loop once it's set, and afterwards either replace that line or do the insert path. The separate header branch can go away: a header line is non-blank, so one general check ("in the target section and non-blank") already sets `sectionEnd` to the line after the header.

Behaviour should not change. Only the first duplicate key is replaced, because the loop stops there. A repeated section header still moves `sectionEnd` to the last one. A missing file still gets the header appended and then the key. Tests should pin down these cases: an in-place replace keeps the line's position, a new key lands after the section's last non-blank line, the missing-section path works, and the return value is still 1.